The tutorial-done array in GameMgr is sized with a literal 5, and the combo setter checks page index 0 by bare number. Nothing ties these values to the option menu's page list, so adding or removing a tutorial page would silently desync the array size from the real page count, and readers can't tell what index 0 means. The sizes and indices should follow the page definitions, with no change in behaviour today.

Right now GameMgr allocates s_TutorialDone as new bool[5] in two places. One is the fresh-start path, which also clears it in a loop bounded by 5. The other is the load path, which falls back to that allocation when the save has no TutorialDone array and s_TutorialDone is still null. The combo setter only accepts a new value once isTutorialDone(0) is true, and it clamps anything above 999. The 5 is meant to be the number of OptionMenu pages, and index 0 is the first page, but the code says neither. I'll size the array with (int)OptionMenu.ePage.Max and replace the 0 with (int)OptionMenu.ePage.First. That keeps the int-based isTutorialDone and SetTutorialDone signatures as they are, so I don't need to change their parameter types across every caller.

The cast values have to match the old literals, so Max must be 5 and First must be 0. Otherwise a loaded save's array length and the freshly allocated length will differ. I should confirm this against the enum. Saves that carry their own TutorialDone array are taken as-is, so a length mismatch there would pass through without any length check.

The same cleanup applies elsewhere: CharaData's comfort-range checks, GameMain's tutorial checks, and the SE flag array there, which should be sized by eGameSE.Max. In OptionMenu, the tab arrays should use ePage.Max and the handle buttons should use HandleInput.eType.Max. A test should pin down that the combo ignores writes before the first page is done, and that a new game's array length equals the page count.